The test for page meta tags checks too much at once: the web view's script bridge, an OnKey action and scanner navigation to another page. It should check only that an OnKey meta tag with an ida: action runs that action when its key is pressed.

Today PageMetaTagsBecomeOperatorsThatFireOnTheirKeyAndScan does several things. It asserts the view starts on Home and loads the page. It feeds two meta tags, "OnKey0x3B00" with ida:IDA_BACK_DISABLE and "ScannerNavigate" with list.html, then calls DoMetaTags. It asserts that some evaluated script contains "Velocity.processMetaTag(equiv, content)". It presses 0xE03B and expects backEnabled to be "false". Finally it scans an EAN13 code and expects the view to be on List. A failure in any of these makes the whole test fail, so the failure does not say which behaviour broke.

I'll rename the test to AnOnKeyMetaTagRunsItsIdaActionOnItsKey. I'll drop the starting-URL check, the ScannerNavigate tag, the script-text check and the scan-navigation part. What remains is the page load, the OnKey tag, DoMetaTags, the 0xE03B key press and the backEnabled assertion. Scanner-triggered ida actions are covered by the renamed session test for a ScannerNavigate operator with an ida action. That test checks that a scan sends a scanner.enable event with false. Whether navigating to a URL on a scan is still tested elsewhere needs a look.